The "unsaved settings" prompt on settings pages asks for a dialog button set that has no matching labels, so closing with pending changes can fail instead of offering Yes and Cancel. Dialog button names across the app should describe the buttons shown, and every prompt should render.

Today, RequestCloseViewAsync in SettingsPageViewModel checks settingsRepository.HasChanges() and shows a dismissible confirm dialog with DialogButton.Stay. If the answer is exactly true, it calls SaveChangesAsync and returns false. The label converter switches on DialogButton and throws NotSupportedException for any value it does not list, and it has no arm for Stay. Sibling view models pass Close, Continue, Proceed, Cancel, OK_CANCEL, Ok or even Yes | No, which also have no arm there. So these prompts probably end up on the throw, or at best show no useful labels. The enum names say little about what the buttons will read.

I'm renaming the values so each one spells out its button pair: OK, OKCancel, YesNoCancel, YesNo, AcceptDeny and so on. I'm keeping the converter, which, along with the InteractionService switch, maps these names to labels. I could add arms for Stay, Close and the others instead, but that would keep the vague names and duplicate the mappings. This prompt asks whether to save before closing, so YesNoCancel fits: the primary button reads "Yes" and the secondary reads "Cancel". SettingsBasePageViewModel and DataPageViewModel get the same value, and the InteractionService switch has to use the new names. Any remaining references elsewhere still need a look.

A test should check that the converter gives "Yes"/"Cancel" for YesNoCancel. It should also check that a true result saves and returns false, while a null (dismissed) result does not save.